Calling GetUnimplementedConditions wipes registered conditions from the monitor as a side effect, so later checks find nothing. Separately, when a scoped object ends, its parent still treats it as a live child, may try to end it again, and never closes even after its own last event ends. Both should behave correctly.

In GetUnimplementedConditions I take conditions.KeySet() and call RemoveAll with counters.KeySet() on it. KeySet is a live view of the map, so every condition that has a counter is deleted from conditions itself. The fix is to build a HashSet from the key set and run RemoveAll on that copy. Converting to the string array afterwards is unchanged. A test should call the method twice, or call it and then check the conditions, and confirm that the implemented conditions are still there.

In EndScopeObject I end the object's events and then look it up in scopeObjectToId, but I never remove it from the child sets held in parentScopingObjectToScopeObject. So the parent still lists it. I can't look up the parent directly, so I walk the map's values with an iterator. I remove the object from each child set, and when a set becomes empty I remove that entry through the iterator so the parent can close. I want to confirm that the parent's close logic really checks for an empty or missing entry. A test should end a child, then end the parent's last event, and confirm the parent closes and the child is not ended twice.